The MAC record cipher code uses an unclear type name, c_XJ, for the negotiated protocol version, and the encrypting and decrypting subclasses do the same. Readers cannot tell what the version comparisons mean. The goal is to have these classes use the public protocol enum TlsSslProtocol, with no change in behavior.

Right now MacRecordCipher stores its version as c_XJ, takes it in its constructor and exposes it through the Version property. The MAC computation checks `version >= c_XJ.TLS10` to decide whether the record bytes go into TransformFinalBlock. DecryptingRecordCipher and EncryptingRecordCipher pass the same type through their constructors. They compare or switch on SSL30, TLS10 and TLS11. The code already has TlsSslProtocol, which CipherSuiteInfo uses for its protocol, and its member names match. So I'll type the field, constructor and property as TlsSslProtocol rather than keep a second enum.

The risky part is ordering. The `>=` checks only keep working if TlsSslProtocol's values sort in the same order as c_XJ's. I still need to check its underlying values, including None. Every place that builds these ciphers also has to pass a TlsSslProtocol now. Tests should confirm that SSL 3.0, TLS 1.0 and TLS 1.1 records round-trip through encrypt and decrypt, and that the MAC branch at TLS10 and the explicit-IV handling at TLS11 behave as before.